When a Subversion server asks for credentials, the prompt does not reliably show which server realm failed. Realms such as "<https://host:443> Sales repository" should appear verbatim in plain single quotes: "The username and password are invalid for '…'." Users need this to know which repository to fix.

AuthenticationDialog builds its prompt by passing the realm SharpSvn reports to string.Format with the ServerRequiresAuthenticationMessage resource. Realm strings contain angle brackets, a port and free text, so the resource must wrap one placeholder in ordinary straight single quotes, and nothing may escape or alter the realm. I still need to check the current resource text to see how it falls short. I am keeping the quoting in the resource rather than moving it into the dialog code, because it belongs to the sentence and stays with it when translated.

The accessor class is non-public, so the test loads the plugin assembly from PluginPath. It reads the static property through reflection with NonPublic and Static flags. It then formats the text with a realm that has angle brackets and asserts the whole sentence exactly. That pins the wording, the plain quotes and the placeholder index. A stray brace in the text would make the call throw.